Several game scripts use local names that say nothing about their purpose: `nebHit` for the floor raycast, `TaraVini`, numbered `localEulerAngles2`…`6`, and bare `v`/`t`. This makes the movement and shadow code hard to read. Rename these locals to describe what they hold, without changing any behaviour.

In BossScrB, the floor-distance check casts a ray straight down from the boss, up to 100 units. It stores the hit in `nebHit`, then places the `dropshadow` child at a local y of minus the hit distance plus 0.1. The name is unclear and does not say that this is the floor hit. I'll call it `floorHit`. The same block in BossScrC gets the identical rename so the two stay alike. The logic and the 0.1 offset stay exactly as they are.

This is purely cosmetic. I'm not merging the duplicated raycast into a shared helper, because that would widen the change beyond renaming. The other scripts get the same treatment. BossScr's `TaraVini` becomes `direction`, RotateScr's `v`/`t` become `angles`/`rotation`, and the numbered euler-angle locals in SlotsGameScr become `leverAngles`/`slotAAngles` and so on. In KnightTrapScr, `localRotation2` and `localEulerAngles2` drop their suffix. Wherever two branches now declare the same name, I need to confirm each declaration stays in its own scope so it still compiles. No test should see any difference in behaviour.